When the connection type changes, the port name box shows or hides based on the old type's port list, so it ends up in the wrong state for the new type. Separately, the Enabled getter reports the parent container's state instead of the control's own. Both should reflect the actual current state.

In the connection-type change handler, I read SelectedPort and then set _cbPortName.Visible from ArePortParamsValid before raising ConnectionTypeChanged. The comment says the decision is made from the port list before the helper reloads ports for the new type. That ordering is the bug: visibility is judged against the previous type's ports. I will raise the event first and evaluate ArePortParamsValid afterwards, and reword the comment to say "after". This assumes subscribers reload the ports synchronously inside the event. If nobody subscribes, the result is the same as today. The portType local is still captured before the event. I need to check whether it matters that it now holds the pre-reload value.

The Enabled getter returns _cbConnType.Parent.Enabled, while the setter writes _cbConnType.Enabled. So a get after a set may not match what was set, and it throws if the control has no parent yet. Reading _cbConnType.Enabled makes the getter and setter agree. Tests should check two things. First, that switching to a type with valid port parameters makes _cbPortName visible, and switching the other way hides it. Second, that setting Enabled to false reads back as false even when the parent stays enabled.